Several power-ups and the fail flow misbehave during a run. The magnet runs out several times faster than it should, because its countdown speeds up with the number of coins on screen. The boost particle effect stays in the scene after the boost ends. After the player presses Skip on the "before fail" prompt, that prompt comes back while the failed screen is showing. A shield can be cancelled or stretched when a boost brings in a new track piece that has its own shield or obstacles. Each of these should behave on real time, and the tests should hold them in place.

As things stand, every live Coin subtracts Time.deltaTime from the static Coin.magnettimer on each frame, so N coins drain it N times over. At the end of a boost, PlayerController calls Destroy(bost) on the prefab field, not on the object it made, so the spawned effect lives on. The fail branch in General calls BeforFAilPanel.SetActive(true) on every pass. Skip hides the panel, and the next frame shows it again. For the shield, Shield.Start sets the static active flag to false and ObstecleScript.Start sets the shared timer to 3 with no condition. A piece that spawns in the middle of a shield can therefore turn it off, or push its three seconds further out.

I'll make the fixes at the source and not patch around them. The magnet gets counted down once per frame in PlayerController while Coin.magnet is on. The instantiated boost object goes into a field so that object is the one destroyed. Skip zeroes timerforfail, and the panel is shown only while timerforfail > 0. Shield.active is reset in General's per-run reset, not in Shield.Start, and obstacles leave the timer alone while a shield is active. The cheaper route would be to divide by the coin count or hide the panel again inside Skip. Neither fixes the cause, and the panel would still flicker back.

The tests have to pin down each behaviour. After "wait 1.6", magnettimer should be about 1.6 lower, checked to one decimal. Once the boost ends, no "bost" object should be left. After Skip and a short wait, BeforFAilPanel should stay off while FailedPanel stays on. In the shield test I force a boosted spawn. Then there should be exactly one "shield" object, Shield.active should still be true, and the barrier on the new piece should still be off at 2.2 s and back on by 2.6 s.